The number boxes each repeat the same inline rule: a typed point is turned into the current culture's decimal separator before the text is parsed. Collect that rule in one place so every box parses input the same way and a later change cannot miss one box.

In this control, two places take Text, replace NumberFormatInfo.InvariantInfo.NumberDecimalSeparator with the current culture's separator, and hand it to Double.TryParse. One runs while the user types and sets _typing. The other is the commit path, which rounds to _step. The same expression, written out in full, sits in at least two other number boxes, one of which uses double.Parse inside a try. A rule copied this many times drifts, and the comments explaining it ("a point is a decimal separator in every culture") are already scattered and uneven.

I'll add a small internal static helper in the Numeric namespace that does exactly the current replacement, and call it at every site. That keeps behaviour identical: TryParse versus Parse, the rounding, and whatever else the NumberStyles and current-culture defaults accept do not change. A quick search should confirm no other copies remain. A test should pin down that "1.5" and the current culture's own form both parse to 1.5, for example under a comma culture.